When `getPandianItem(orderNo, locationId)` is called to list a location's count results, it does not return every SKU counted there. On an object loaded for one SKU, the earlier SKU filter still applies, so only that SKU's row comes back. The call should always return every item counted on the location, however the object was created or loaded.

Today `getPandianItem` reuses query 100 and sets only slots 0 and 1 of `cmdParameters`. Slot 2 keeps whatever the SKU constructor loaded, and the query always appends "and skuId = @skuId". So an object built with `new WmsStockPandianResult("PD1", "A-01", 1)` filters by SKU 1 on any later location. A fresh object most likely sends null for `@skuId`, which would match nothing. The existing test even pins this down: it expects a single row for "A-02" from the loaded item. That is the behaviour I want gone.

I'll clear slot 2 to null in `getPandianItem`. Query 100 will then add the skuId clause and its parameter only when slot 2 is non-null. This keeps the SKU constructor's single-row load working. I'm choosing this over a separate query number, so the SQL stays in one place. The test adds two SKUs on "PD2"/"A-03". It then asserts two rows from both a new object and the SKU-loaded `item`, which catches both the empty result and the stale-filter case.